The graph drawing code does not build against the shared graph definitions. GraphCom and the axis setting dialogs use one set of names for the Y-axis scale mode, the bottom-axis type and the legend position, but the drawing code compares the config fields against other enum names that the shared definitions do not declare. The drawing code should read those same config fields by their shared meaning, so that a linear, unit or date-time axis and an inside legend are drawn as set in the dialogs, with no change to how anything is drawn.

The drawing code checks three kinds of config value. For the left, right and bottom axes it tests LgMode, RgMode and BgMode against GraphDef.enumModeClass.LinearMode to pick a linear label (base + div × index) over the log branch. In several places, including the division label, page setup, print data selection, the horizontal axis draw, the bottom tick loop and the page-division count, it tests BgType against GraphDef.enumBottomGridType.floatValue to pick numeric axis handling over date-time. In the legend code it tests LegendPosMode against GraphDef.enumLegendPosition.Inside.

The shared GraphDef namespace declares the stGraphConfig fields with other types: LgMode, RgMode and BgMode are enumGridMode { Linear, Log }, BgType is enumGridType, and LegendPosMode is enumLegendPosMode { Inside, Outside }. The names this file compares against are not among those declarations, so it cannot compile, and a comparison across two different enum types would be wrong anyway. This is the cause: the drawing code was written against names that are out of step with the config it reads.

The fix is to compare each field against the member of its own declared type: enumGridMode.Linear for the three mode checks, enumGridType.Linear for every BgType check, and enumLegendPosMode.Inside for the legend. I could add aliases to GraphDef that repeat the old names, but that leaves two names for one concept, and the setting dialogs already fill combo boxes from enumGridType and enumGridMode, so the drawing code should use what users choose from. Casting to int and comparing to 0 would also compile, but it hides meaning and breaks silently if a member is reordered.

The subtle case is the bottom axis type. enumGridType declares Unit = Linear and DateTime = 1, with a note that GraphCom's Unit, a linear axis with units, is drawn as Linear here. Because Unit and Linear share a value, every check against enumGridType.Linear also holds for an axis set to Unit. That is what I want, since the float branches are the ones that print the unit symbol and "/div". DateTime falls into the else branches as before. For the mode checks, anything other than Linear goes to the log path, and Log is the only other member. The legend check keeps its shape: Inside takes one branch and everything else takes the other.

Other code still needs a look. Anything else that names enumModeClass, enumBottomGridType or enumLegendPosition, in other drawing helpers, GraphCom's initial config or saved-setting loaders, must move to the shared names too. If settings are stored as integers, the stored values should keep their meaning, which probably holds for Linear = 0 and Inside as the first member, but I should check any loader that maps older values.

For tests, the dialog tests already open each setting form on GraphConfig[GP, GR], set controls and click OK. I want them to confirm that choosing Unit or Linear in the bottom dialog's type combo stores a BgType equal to enumGridType.Linear, that DateTime stays distinct, and that the mode and legend combos round-trip as enumGridMode and enumLegendPosMode values. A drawing-level test that sets BgType to Unit and checks that the bottom label shows the linear div value with its unit and "/div" would pin the alias behaviour the drawing code now depends on.